In the page-title dialog, the Save button's click handler carries a leftover "_1" suffix from designer auto-naming. Across the dialogs, handler and variable names should say which control they belong to, so the code reads clearly and later edits aren't confused by placeholder names.

In this dialog, the Save button runs _buttonSave_Click_1, and InitializeComponent wires _buttonSave.Click to that name. The handler copies _textBoxTitle.Text into parentDialog.basePageTitle for the current language only. The "_1" suffix adds nothing and hints at a second handler that isn't there. I'm doing this as part of a wider cleanup that also renames handlers like checkBox2_CheckedChanged, button1_Click and textBox10_TextChanged in other dialogs after their controls.

I'll rename the method to _buttonSave_Click and update the EventHandler registration in InitializeComponent to match. Both spots have to change together, or the build fails. Behaviour stays exactly the same. Before renaming, I'll probably check that no other method in this class is already called _buttonSave_Click. The check that matters is manual: clicking Save still stores the title under the current language and leaves the other languages' titles as they were.